The documentation comments near the default view settings are misplaced. The summary "The scene view mode of the default 2D project view" sits stacked on top of the summary for DefaultViewModelItems, leaving DefaultSceneViewMode2D undocumented. Each member should carry its own correct summary so IntelliSense and generated docs describe the members properly.

Right now two summary blocks are stacked directly above the DefaultViewModelItems property. The first describes the scene view mode of the default 2D project view. The second describes the list of view mode items a new project starts with. The field DefaultSceneViewMode2D, which clones AstraSW.Modelling.Scene.Helper.DefaultSceneViewMode2D as a SceneViewMode<Vector2>, has no doc comment at all. The compiler probably merges or warns about the duplicate summary tags, and tooltips for the property end up mixing two descriptions.

The fix is to move the stray 2D summary down so it sits just above the DefaultSceneViewMode2D declaration, leaving DefaultViewModelItems with only its own summary. I prefer moving it to deleting it, because the field is public and should stay documented. Nothing about behaviour changes. Member order, initializers and the clone logic all stay the same, so the only things worth checking are that the build has no XML-doc warnings and the generated docs look right.